The NSDL block payins import page takes any uploaded file, whatever its type, and saves it into the server's import folder. When a file cannot be imported, for example because a quantity is not a number, the page fails silently and the saved copy is left behind. It should refuse anything but .csv or .txt files with a clear message, report failed imports to the user, and never leave uploaded files on the server.

Today the save handler reads the extension but never checks it, and it does not check HasFile either. It copies the posted file to path under the SaveCSV folder, builds a second FilePath under SaveCSVsql, and runs the import. The two File.Delete calls sit at the end of the try block, so any exception skips them. The catch is empty, so an unreadable file leaves a stray copy on disk and gives the user no message. I will first return when there is no file. Then I will refuse any extension other than .csv or .txt, compared case-insensitively, with an alert, before anything is written to disk. I will not rename or strip bad files after saving them.

The catch will register its own "Can not be imported." alert. The cleanup moves into a finally block so it runs whether the import succeeds or fails. For that, FilePath can no longer be a local declared inside the try. It has to be declared where finally can see it, like path probably already is. On the early returns, path and FilePath are probably still empty or null. File.Exists is false for those, so the cleanup does nothing, but I should confirm how they are initialised.

The test should upload a .aspx file and assert both the type alert and that no copy lands in the import folder. It should then upload a csv with a non-numeric quantity and assert the failure alert and that no rows are inserted for that client.